The GZip/Base64 helpers in ixnotia.Util have parameter names that say nothing about their role. Examples are asset, cust, item, connection, setup, selection, last and token. The doc comments repeat those names, so a reader cannot tell from the signature or the IntelliSense text which argument is read and which is written. Swapping them overwrites the input file. The file helpers should use one clear, consistent naming that shows input and output. Behaviour must stay exactly the same.

Today EncodeFile(asset, cust) reads asset and writes Base64 GZip text to cust. DecodeFile(item, connection) reads item and writes bytes to connection. CompressFile(setup, selection) and DeCompressFile(last, token) follow the same read-first, write-second order. DecodeString takes a parameter called asset even though it is Base64 text. Each method uses different names for the same two roles. The summary comments just echo the names, as in "Writes the GZip of the file setup to selection", so the documentation adds no meaning.

The fix is to rename parameters only. Every two-path method gets source for what is read and target for what is written. DecodeString's argument becomes text, matching what Convert.FromBase64String expects. The summaries change with the names so they read naturally. I'm choosing source/target rather than something like inputPath/outputPath because the sibling file helpers in the same namespace are moving to source/target too: CopyFile and MoveFile. Using the same words across the utilities is the point.

Argument order and bodies stay the same, and the try/catch that returns false is untouched, so positional callers keep working. The one risk is a caller that uses C# named arguments such as cust: or token:. It would stop compiling. I still need to search the project for those and update any I find. Tests can stay behavioural. Round-trip EncodeString/DecodeString and EncodeFile/DecodeFile, and check that CompressFile followed by DeCompressFile restores the original bytes. Also confirm that the input file is never overwritten, which pins the source/target order.